The Find, Find Next, Replace, Print and Print Setup menu items in the main window do nothing today, so users cannot search, replace or print from the menu bar. Find should open the search dialog on the current document. Find Next should continue from the last match rather than start over. Replace should run on the current document. Both Print and Print Setup should open the print dialog for the current document, since that dialog already carries its own page settings.

The main form has menu items for mnuFind, mnuFindNext, mnuReplace, mnuPrint and mnuPrintSetup, but no handlers. Other menu commands go through RunOnEditor, which hands the active frmEditor to a lambda, so I'll wire these the same way. The search dialog comes from frmSearchReplace.Instance() and needs its Scheme and ActiveDocument set. If I set those on every click, Find Next would probably restart from the top, because rebinding likely resets the search position. So I'll keep the last dialog and editor I bound, and rebind only when the instance differs (it may have been closed and recreated) or the editor differs. Either way the dialog is shown owned by the form if it isn't visible.

Find just activates the dialog. Find Next clicks the dialog's btnFindNext so it uses whatever options the user last set, which relies on btnFindNext being accessible from here. Replace calls the dialog's Replace method, and I still need to confirm that method exists with that meaning. Print Setup has no separate dialog: frmPrint handles page setup itself, so both items open a modal frmPrint for the editor, disposed by a Using block. The clsPagePrinter constructor elsewhere supplies what frmPrint needs to lay out pages.

To test: Find Next twice on one document should reach the second match. Switching documents between Find Next presses should rebind to the new document. Closing the dialog and then pressing Find should bind a fresh instance. Both print items should open the print dialog.